Several screens in the app get stuck when something goes wrong. If registering a user, updating a cobrador, changing a password or saving configuration throws an error, the alert appears, but the button stays disabled and the user cannot retry. Registration also accepts a username that is already taken when it has trailing spaces. The configuration screen shows no printer picker when exactly one Bluetooth printer is paired. All three should work: errors leave the button usable, duplicate names are caught, and a lone printer can be chosen.

Right now the registration page compares each existing `per.NombreUsuario` against `UsuarioEntry.Text` exactly, so "pedro  " passes the availability check. In each of these pages, the catch block only calls `DisplayAlert`. The button was disabled and relabelled before the await, so after an error it stays disabled. The comments on the configuration and password pages even say so. The configuration page's `OnAppearing` fills `pkrImpresoras` only when `devices.Count > 1`, so a single device leaves it empty.

For the name check, I trim trailing spaces with `TrimEnd(' ')` before comparing. That covers the reported case without changing how other names are matched. The alert still echoes the raw entry text, so the test should check only the "no está disponible" part. For the buttons, I restore `IsEnabled` and the original label ("REGISTRAR USUARIO", "Actualizar datos del cobrador", "ACTUALIZAR", "Guardar") inside each catch, not in a finally. On success these flows navigate away or reset the page, and re-enabling there would change behaviour I am not trying to touch. The printer condition becomes `devices.Count > 0`, and the stale comments need rewording.

The registration test should try the existing name with trailing spaces. It should then break the client with `Averiar` on `_client`, expect one error, and assert the button is enabled with its label back. The cobrador test can drive the error by typing a non-numeric commission ("diez"), which should probably throw. For printers, I set `COBRAPP_IMPRESORAS` to a single name, which the test harness probably uses to feed the Bluetooth device list. I open Configuraciones and assert the picker holds exactly that one entry. The variable is restored in a finally so other tests aren't affected.